When FCMBridge sends the device's push token to the house-ads server, it creates a WWW request and never disposes of it. The native request and its buffers linger until the garbage collector runs. Each registration request should release its resources as soon as it finishes.

RegisterOnServer builds a WWW against vg_interstitial.houseadslink with the registration id, GBundleId and SystemInfo.deviceUniqueIdentifier. It yields until the request completes and then exits. The WWW object is never disposed, so its unmanaged handle and downloaded data are released only when the finalizer gets to it. The response is never read, so the object has no use after the yield. I wrap the creation in a using block around the yield. Dispose then runs when the coroutine resumes past the yield. The URL and the request behaviour stay exactly the same.

One edge case is a coroutine stopped mid-yield, for example when the MonoBehaviour is destroyed. Then the using's finally may not run, and we fall back to finalization as before. That is no worse than now. Moving to UnityWebRequest would be the larger modernisation, but I keep WWW here to limit the change. Other WWW uses elsewhere in the project probably need the same treatment and still need a look. A test should confirm the request is still sent and the coroutine ends without errors.